The axle item list adapter is littered with casts that do nothing. The list record is cast to its own type before each use, each array element is cast to the element type it already has, and a freshly built array is cast to its own type before it is stored. The same habit runs through the sibling adapters. The noise makes the lookup, add and remove code harder to read and hides the few casts that really matter. I want this adapter cleaned up so that only meaningful conversions remain. Every method must behave exactly as it does now.

Every method in this adapter begins the same way. It copies m_obj into a local (oObj, tObj or tlist) through an explicit (AxleItemListType) cast, checks the local for null, then reads its AxleItem array. Inside the ID-matching loops it reads m_obj.AxleItem[j] and casts that element to AxleItemType. In the add path, the new array is declared as AxleItemType[icount + 1] and then cast to AxleItemType[] before it is assigned back to m_obj.AxleItem. The ObjectID-based existence check near the end does the same thing with tAxleItem.

The code already reaches m_obj.AxleItem directly, with no cast, both when it indexes the array and when it assigns it. So the static type of m_obj is probably AxleItemListType. I still need to check the field declaration, but if it is declared that way, each cast to AxleItemListType is an identity conversion. The element cast is too, because indexing an AxleItemType[] already yields AxleItemType. The array cast converts newlist to the type it was declared with. The compiler emits nothing for any of these, so removing them cannot change runtime behaviour. That includes nulls: an identity cast of null is null, so the null checks on the locals keep working exactly as they do.

I am keeping the change to this narrow, mechanical removal. The code invites a larger rewrite. Several near-identical loops walk the array with a one-based i and a zero-based j, and the add path grows the array by copying it. Merging those loops or switching to a collection would be a real behavioural refactor, with its own risk around ordering and ID handling. It does not belong in a readability pass. Nor do I want to replace the locals with var, because the explicit AxleItemListType and AxleItemType declarations are useful to a reader. The aim is to strip out conversions that say nothing, not to restyle the methods.

The main hazard is removing a cast that actually does something. The narrowing casts elsewhere in the project have to stay. For example, ObjModelData() returns BaseType, so a call such as (AxleItemListType)pAxleItemList.ObjModelData() is a genuine downcast and the code will not compile without it. I will only drop casts whose source expression already has the target type. Where a cast goes through an interface such as ILeapComp, I have to confirm the adapter's declared type already exposes the member before dropping it. The same sweep applies to the axle list adapter, the truck adapter's ILeapComp casts, the ObjModelData accessor that returns m_obj as BaseType, and the (string) casts in the Name accessors. Each of those needs the same check before I touch it.

Because these conversions are identity conversions, the compiler itself is the main safeguard here. If a removed cast turns out to matter, the build will fail rather than misbehave silently. A clean build with no new warnings is the first thing I need. I will also review the remaining files in the sweep for any cast that mixes a conversion with a method call.

Tests should fix the behaviour these methods already have. Adding the first item should create the array, and adding later items should append in order with the right ID returned. Lookup and removal by a numeric ID should find the matching entry and ignore null slots. The existence check should match on ObjectID and cope with a null ObjectID on an element. An empty or null list should return the same defaults as it does now.